The banned-account test reads badly. Its setup sits in a static helper that no other test uses, so the reader has to jump away to learn that the device's account is created and flagged through the "CheatDetected" cloud script. It also adds its own short run step. I want the test to read top to bottom: boot, ban, run, and the assertions that only the ban popup appears and no game loads.

Today `BannedAccountGetsOnlyTheBanPopup` calls `GameBoot.Start(5f)` and then `BanThisDevice`. That helper logs in with the device's unique id (creating the account), runs the "CheatDetected" cloud script with a SpeedCheat parameter, and then calls `Host.Run(0.1f)`. The test then runs 15 seconds and checks `BanPopupShown()` and that `SaveManager.HasGameLoaded` is false. Nothing else calls the helper, so it only hides the precondition that the test depends on. I'll put the login and cloud-script call directly in the test, with a comment saying that the account is made and banned before the game logs in, and delete the helper.

I'm also dropping the separate 0.1-second run. The ban request is queued right after boot, and the following 15-second run should let it finish along with the game's own login. That timing is the edge case I still need to check: the ban has to land on the server before the game's login reads the account. If it doesn't, the test would see a normal load, not the popup. The assertions stay the same: the ban popup shows and the game is never loaded.